Code that needs a map field by its coordinates reaches it in many different ways. In this file it reads the helper's internal array directly. Elsewhere it calls `Item`, `item`, `Getitem`, `getmapitembyXY` or `FieldValue`. Anyone reading or changing movement, click hit-testing or grid selection has to work out whether these all mean the same thing, and every caller is tied to how the map is stored.

I want one plain way to get the field at (x, y) from the map helper, used by all callers. It must return the same stored field object the game already mutates, so behaviour does not change.

Right now this partial class of WELRIVIA_MAIN reaches into `m_mapHelper.m_maps(x, y)` everywhere it needs a field. That happens in the click hit-test loop that finds which hex lies under the mouse, in both movement routines that resolve `ziel_feld` and `quell_feld` (including the teleport branch that jumps to `TeleportpunktX`/`TeleportpunktY`), and in the two blocks that move unit counters between source and target fields. Other classes do the same job through named members instead: CharGrid, UnitGrid, Konflikte, Bewegung and Unit_GStransfer. The root problem is that the helper exposes its storage and also has a pile of near-duplicate accessors with inconsistent names and casing. Callers cannot tell whether they differ.

My plan is to give the map helper a default indexed property taking (x, y) and switch every caller to `m_mapHelper(x, y)`. I am choosing this over standardising on one of the existing named methods. Picking `Item` or `FieldValue` would still leave the others around and would keep arguing over which name wins. A default indexer reads naturally in VB, like the array syntax this file already uses, so the edits here are tiny. It also lets the backing array stop being touched from outside. I will leave the old named accessors for now. Whether they can be removed is something to decide after checking that nothing else still calls them.

The most important detail is identity. The counter-moving code assigns `quellfeld = m_mapHelper(...)` and then does things like `quellfeld.Krieger_eigen = quellfeld.Krieger_eigen - 1`, expecting the map itself to change. Mapitem is probably a reference type. So the indexer must hand back the stored instance, never a copy. Otherwise unit counts would silently stop updating. The `Dim quellfeld As New Mapitem` that gets overwritten immediately is wasteful but harmless, and I am leaving it alone.

Out-of-range and empty coordinates need a look. The drawing code in another partial file checks `If mi Is Nothing Then Exit Sub` after what used to be `getmapitembyXY`. That accessor probably returned Nothing for unknown coordinates. A raw array read would instead return whatever the slot holds or throw when the index falls outside the array's bounds. I need to check what each old accessor did and make the indexer match the most forgiving behaviour callers rely on, or at least not throw where a Nothing check follows. The hit-test loop stops even rows before x = 99 and lets odd rows run to 99. The neighbour lookups in Bewegung and Unit_GStransfer compute x±1 and y±1, which can reach the map edge. The indexer has to behave sensibly for all of these.

Beyond this file, the same substitution goes into CharGrid, UnitGrid, Konflikte, Bewegung, Unit_GStransfer and the other WELRIVIA_MAIN partials. I should also search the whole project for any remaining `m_maps(` or old accessor calls. Separately, Mapitem is gaining default properties of its own, for street counts by direction. Since the two classes are different, `m_mapHelper(x, y)` and `mapitem(dir)` do not clash. Still, I want to confirm that overload resolution picks the intended one wherever a Mapitem expression is followed by parentheses.

A test should pin down three things. First, the indexer returns the very same object as the underlying storage for a given (x, y), and a change made through it is visible on the next lookup. Second, edge coordinates (x = 99 on odd rows, neighbour offsets at the border) behave as the old accessors did, including any Nothing result that callers check for. Third, a simple move still decrements the source field's counter and increments the target's.